The audio manager re-applies the music and sound-effect volumes to its sources on every frame, even though they change only when the player moves a slider in settings or the pause menu. Volumes should be applied only when they actually change, and still take effect at once, including on a loop that is already playing.

Right now `UpdateSFXVolume` and `UpdateMusicVolume` in `PlayerData` just store the new value and save it through `GameSaveUtil`. `AudioManager` picks the values up by polling in `Update()`, where it copies `pMusicVolume` and `pSFXVolume` onto its channels every frame. That is per-frame work for something that rarely changes. I will turn that body into a public method on `AudioManager` and have both `PlayerData` setters call it right after saving. I could add an event on `PlayerData` for the audio manager to subscribe to. But both classes are plain singletons, and a direct call through `AudioManager.pInstance` is simpler and matches how other code already reaches it.

Two things still need a look. First, whether these setters can run before `AudioManager.pInstance` exists, since the call would then fail. Second, whether `AudioManager` applies the saved volumes at startup, because no frame loop will do it any more. A test should pin down that changing either volume while a music loop plays updates the source at once.